Three bugs in ship behaviour during battle need fixing. If two active weapon effects share a type and one expires, the ship's buff state loses that bit even though the other effect is still running. Target selection can call the colonize-ship distance check when no colonize ship exists. A destroyed ship also leaves its range and alert markers behind and stays subscribed to the player's ship-change notifications. Each should behave correctly.

In the effect check loop, when a WeaponEffect reports checkOver, the code subtracts we.type from ship.buffState unconditionally. The comment already notes that bits are cleared by subtraction, which assumes each type was added exactly once. When two live effects share a type, the bit was probably OR'd in only once, so the first expiry clears it too early. If both expire in the same pass, a later subtraction could also take away a bit that is no longer set. I don't want to switch to a reference count per type, because that would touch the add path as well. Instead, before subtracting, I scan buffMap.Values for another effect of the same type that isn't the current one and isn't already in empties. Checking empties keeps the last of several same-pass expiries responsible for clearing the bit. A test should pin down that the bit survives one expiry out of two and is cleared exactly once when both end, including in the same tick.

For targeting, the condition calls distanceToColonize() whenever nearestTarget is non-null, even if BattleSceneBehaviour.ColonizeShip is null. That call probably dereferences it, so I guard it with the same null check already used inside the block. In the destruction cleanup I also destroy shipRangeMark and shipAlertMark when they exist, and I unsubscribe HandleShipsChange from Player.player.shipsChange when Player.player is not null. Otherwise destroyed ships leak UI objects and keep receiving callbacks.